The W-3 data access class in the Forms2026 namespace has accumulated clutter. There is a connection-string local that is never read, a needless temporary inside the chunk loop, stray blank and whitespace-only lines, and several helper methods that assign their result to a local only to return it on the next line. None of this changes behaviour, but it makes a long, repetitive file harder to scan and review. I want these spots tidied so that each helper simply returns its value. The SQL produced, the chunking, and the results returned must stay exactly as they are.

When the non-trivial path of the bulk operation runs, it reads _connection.ConnectionString into a local that nothing uses. It creates a BlockingCollection of DatabaseOperationResult and splits dataItems into chunks of 500 with SplitItemsByFormtype.ChunkBy. For each chunk it calls ExecuteSql into a temporary, lResult, then adds that temporary to the collection. The loop body is padded with blank lines and indentation, which suggests it was once meant to run in parallel. ChangeListType, ExtractOperableItems, the insert SQL builder, GetUpdateSql, GetSelectSql and GetDeleteSql all end the same way: they store the final value in newList or finalSql and then return it.

Nothing here is broken. The cost is readability, plus a connection-string local that is never read. I'll drop that local, fold the ExecuteSql call straight into operationResults.Add, and make each helper return its expression directly. I'm leaving the collection type alone. Swapping it for a plain List would be reasonable, but the code after the loop consumes it to find the first failure, so changing it is a separate decision that needs a look at that code first. Reworking the loop into a parallel form is also out of scope, because it would change how calls share _connection and _transaction.

The things that must stay fixed are order and evaluation. Chunks are still processed sequentially in the order ChunkBy yields them. ExecuteSql still receives ChangeListType(chunk), sql, _connection and _transaction. Reading ConnectionString has no effect I rely on, so removing the read shouldn't matter, though it is worth checking that the connection type has nothing unusual behind that property. The Substring trimming of trailing ", " in the SQL builders stays in place, and only the return form changes. The delete statement is still "DELETE a FROM [Forms2026].[W-3] a INNER JOIN @rows b ON a.[Id] = b.Id".

No other file needs to change. Existing tests should pass unchanged. If coverage is thin, a test should capture the exact strings from GetDeleteSql, GetUpdateSql, GetSelectSql and the insert builder for a known column set, and compare them character for character. It should also check that more than 500 items produce one ExecuteSql call per chunk, in order, with the results collected, and that ChangeListType and ExtractOperableItems still filter out objects that aren't IW_3.